The older alignment screen no longer fits the current application framework. It still uses the old searchable-control contract, the old command registration and update hooks, and the old segment, activation and translation-memory APIs. As a result it cannot take part in find/replace, and it cannot export to TM through the project's translation memory. I want the screen to build and behave like the other document screens. Its commands, split/join, undo, search and export to TM should all work on today's framework, so alignment projects can be opened and edited again without losing existing behaviour.

Right now `AlignmentControl` declares itself a `RentaZo.Common.ISearchableControl`. In its load path it registers itself with `CommandManager.Instance.AddCommands(this)` before `InitCommandTable`. It binds each command straight to a void handler such as `OnInsertion` or `OnCopy`, and it overrides `UpdateCommandUI` and `OnMouseWheelEvent` on `DocumentControl`. Segment edits assign `Text` directly. Split and merge call the older `SplitSegment`/`MergeSegments` signatures. The segment searcher is built from the termbase manager's entry info language names.

All of these point at contracts that have moved. The base class now appears to expect `handleUpdateCommandUI` and no longer has a mouse-wheel hook to override. Command handlers probably have to report whether they handled the command, which is why each handler gets wrapped in `handled(...)`. Whether that wrapper already exists on the base or has to be written still needs a look. The search contract now lives in `RentaZo.Controls`. Its members (active edit box, edit position, selected rows, searchable items per row) are plenty. I'd rather not pile them onto this already long file. So I'm making the class `partial` and putting the find/replace members in a companion part that delegates to the grid. `AlignmentDocument` gets the same treatment on its side.

I'm dropping the explicit `CommandManager.AddCommands` call. I'm assuming the current `DocumentControl` registers commands itself, and I need to confirm that so commands aren't registered twice or not at all. `OnMouseWheelEvent` stays, but as `virtual` rather than `override`. The grid still needs the forwarding, so I have to check who calls it now that the base no longer does. I'm also keeping the Undo binding disabled after `InitCommandTable`, as it is today, until a checkpoint exists.

For data changes, setting a segment's text goes through `resetText`. The plain `Text` setter probably no longer resets whatever derived state the current segment model keeps. `SplitSegment` and `MergeSegments` now return extra information through an out parameter. The alignment code only needs the boolean result and then fixes link indices itself, so I discard it with `out _`. The restore-original-segments loop must still split from the last recorded position backwards and clear `SplitPosList` after a join.

Export to TM changes the most. It should hand over the current segments of both sides, converted to the model the export controller expects, via `currentSegments(...)`; I need to check where that conversion lives. It should use `ProjectTMManager.Instance` rather than the environment's manager, and pass the language pair explicitly. The surrounding availability check keeps its logic; only the helper types it refers to are taken from their current namespaces. The searcher likewise takes the language pair's `LangCode` values rather than termbase names. These codes should match what `GetTargetLanguageCode` on the document now returns.

Tests should pin down several things. Every bound command reports handled and Undo starts disabled. Splitting then joining a segment leaves the links list consistent. Restoring originals re-splits in the right order. Export passes both sides' segments and the document's language pair. Find on an alignment document returns matches on the correct row and side. One more case: a row that has a source segment but no target must not break `GetSearchableItems` or the row count.